The code that hands the shared small icon list to list views is hard to read. It is full of casts that do nothing, raw message numbers and throwaway names like sfi2 and result2. I want it cleaned up so intent is obvious, with no change in behaviour.

In the file-type dialog, the constructor gives listViewSpecialExts the shared small image list by calling SendMessage with LVM_SETIMAGELIST. It casts that message to int, casts ListImage.LVSIL_SMALL to int, and casts Global.himlSmall to IntPtr before calling ToInt32. Global.himlSmall is probably already an IntPtr, and the message and list-type constants probably already match the parameter types of SendMessage. If so, every one of those casts is noise. I'll drop them so the call reads as what it does, and check that it still binds to the same SendMessage overload. The same tidy-up belongs at the other places that set this list, such as Step5, the space wizard and the options dialog's raw 0x1003. The cleanup also covers renames like sfi to webViewState and magic values such as 1 to FolderFlag.Workspace.

Behaviour must not move. The same handle, message, LVSIL_SMALL value and handle value should reach the list view. ToInt32 still runs on the handle exactly as before, so this cleanup neither introduces nor removes any narrowing. The check I care about is that the file-type list still draws its small icons after the dialog opens, and that the build shows no overload ambiguity.